A shared helper class is still called by an unreadable placeholder name at its call sites. This makes it hard to tell what the delayed canvas-offset update, the cell splitting and the line trimming depend on. Call sites should refer to the helper by a clear, descriptive name so the code reads and reviews easily.

In this file, a count change schedules the new offset to be applied after a delay, so the canvas set can settle first. It schedules that through a static method on a class whose name is only a string of underscores and x's. Other files call the same class, one to split a cell into pieces and one to trim the remaining text while lines are being built. The class is being renamed to MarkdownEditorCore. Every qualified call has to follow the rename or the project stops compiling. I'm changing only the class qualifier. The method name, its arguments and the callback that calls _xx__xx_x_xx__xx__x__ with canvasCount stay as they are.

Some files are not covered here, so I still need to look for any other reference to the old class name, including any that might reach it through reflection or string lookups. A build that succeeds and the existing tests covering the delayed offset and the line splitting should confirm that nothing changes in behaviour.